When a new LS Pay card is added, two things try to close the card page: the page itself, when its web view reaches the redirect address, and the add-card call once it finishes. The page should close exactly once, and the page underneath must not be popped by mistake.

Today WebView_OnNavigated compares e.Url with the RedirectUrl of the LsPayAddCardModel binding context. If they match, it calls Navigation.PopAsync without checking what is on top of the stack. The add-card flow in the model also pops when it finishes. Whichever of the two runs second pops whatever page is then on top, usually the payment page under the card page. So the race removes one page too many. I am guarding both sides instead of picking one owner, because the order is not fixed. The redirect can arrive before or after the call returns, and either path may be the only one that runs.

Here the check is that Navigation.NavigationStack.LastOrDefault() is this page. The model side checks that the top page's BindingContext is the model. A test should add a card and assert that the payment page is still on the stack afterwards. It should cover both orders if possible.